The diamond sale banner on the main menu shows no countdown to when the sale ends. Its timer currently runs on a separately configured text and duration that has no connection to the sale's configured end date. The banner should show the time left until the sale's end date so players know how long the discount lasts.

Right now EventSaleManager counts timeEvent down and writes it into a standalone txtTimeEvent field. The test scene wires that field to a bare "TxtTimeEvent" text with a hard-coded 3600 seconds and isEventActive forced on. So the countdown never relates to the sale config. The sale banner, elementSaleDiamond, already carries a timeEnd text. The fix is to drop txtTimeEvent and write into elementSaleDiamond.timeEnd. In Start, when the sale is live, timeEvent gets seeded from GetEndDate minus DateTime.Now, and isEventActive is set there too. This is better than keeping a second text, and better than letting the scene builder inject values. When no sale runs, the timer stays inactive.

The scene builder now only adds the bare component. The pause test in this file must look up "TxtTimeEnd" instead of "TxtTimeEvent". It should still pin that the sale timer keeps ticking while Time.timeScale is 0, just as the video timer does, while the reward timer freezes. The shop test should check that the text starts with "71:59:5" after a second, which probably matches a config ending about 72 hours out.